Two customization bugs need fixing. The local glass colour is supposed to get a 1.15× alpha boost, but it never does, so peers and the local model see the unboosted alpha. Also, after a new data request, players whose looks were already received once get stuck with stale or missing customization.

In the setup code, `m_LocalCustomizationData.GlassColor.AlphaMultiplied(1.15f)` is called and its result is thrown away. `Color` is a value type, so this call almost certainly returns a new colour rather than changing the field. The boost therefore never happens. The fix is to assign the result back to `GlassColor`. Tests that check the sent payload and the applied material colour should then expect an alpha of 2.3 instead of 2. That matches a base alpha of 2 multiplied by 1.15.

The second bug is in `RequestData`. It clears `m_lobbyCustomizationData` and reseeds it with local data, but it leaves `m_CachedUsers` alone. `OnRecieveData` drops any payload from a sender id that is already in that set. So a peer that answered an earlier request is ignored after a re-request, even though its data was wiped. I'll clear `m_CachedUsers` in the same place as the lobby data, so "first payload wins" applies per request and not for the whole session, and I'll reword the comment in `OnRecieveData` to match. A test should send a peer's payload again after `UpdatePlayerList` triggers a new request, and check that the peer's 0.9 scale is then applied.